When the title data returned by Network.GetTitleData lacks DataFormat, BattleEvent or RenewResource, the load callback fails on the missing key and the following server data is never processed. All keys should be treated as optional, the way GameEventData and BattleData already are, so a partial title still loads.

Right now the callback indexes result["DataFormat"], result["BattleEvent"] and result["RenewResource"] directly. Only GameEventData and BattleData sit behind a ContainsKey check, and the comment says so. If any of the first three keys is absent from the title, the lookup probably throws, and GameEventData and BattleData after it are never handled. I will wrap each of the three in the same ContainsKey guard the optional keys use and update the comment to say every key is read only when present. A try/catch around the whole block would hide real load errors, so a guard per key fits the existing pattern better.

The order stays the same: DataFormat still comes first, so FormatMap is set before anything typed reads it whenever the key exists. When DataFormat is missing, FormatMap stays unset. Code that reads typed server data later may not handle that, and it still needs a look. When RenewResource is missing, the PlayerPrefs value is not overwritten and keeps what it held before. A test should load a title missing each key in turn and check that the remaining keys are still processed.